SocialManager keeps its own string literals for the three leaderboard ids and the swish and god achievement ids. These copy the values in GPGSIds, and comments in both places say the two must be edited together. When the Play Games resources are regenerated, or one side is edited alone, scores and achievement checks quietly go to the wrong id. SocialManager should always use the ids from the one generated source. The flag for the swish achievement should also get a clear name.

Right now Awake sets LB_Skystrike, LB_Ena, LB_Momentum, swishAchiveKey and replayAchiveKey from hard-coded strings such as "LEADERBOARD_ENA_ID" and "ACHIEVEMENT_SWISH_ID". Those happen to equal the GPGSIds constants today. The comment in Awake says ReportScore finds leaderboards by these strings, and a doc comment on leaderboard_torrovo__ena in GPGSIds warns about the duplicated literal. The swish unlock code already calls Social.ReportProgress with GPGSIds.achievement_swish. The achievement-load loop, though, compares a.id against the local swishAchiveKey. So one achievement is looked up through two different sources. I will point every field at the GPGSIds constants: leaderboard_torrovo__skystrike, leaderboard_torrovo__ena, leaderboard_torrovo__momentum, achievement_swish and achievement_god. I could go further and delete the fields and use GPGSIds directly, but keeping them leaves the rest of the class as it is.

Once the fields come from GPGSIds, both warning comments are no longer true, so I drop the Awake one and the summary on leaderboard_torrovo__ena. I will rename isNotGetit to isNotGetSwish to sit beside isNotGetReplay, and update its assignment in the load loop and its check before ReportProgress. The flag logic stays as it is: false by default, and set to !a.completed only when a matching id comes back. A test should check that each field equals its GPGSIds constant, and that loading a swish achievement that is not complete makes the unlock path report progress.